When an FDT 1 export wraps its DTMs in a container element under SourceInfo (for example DtmInfos), converting it to FDT 3 import data treats every nested DtmInfo as a root node. Devices that sit under a gateway's channels then appear as extra top-level DTMs. Only the outermost DTMs should become root nodes, so the imported topology matches the source project.

The converter first looks for DtmInfo elements that are direct children of SourceInfo. If it finds none, it falls back to a descendant search under SourceInfo with no further restriction. That fallback is meant to reach DtmInfos inside a wrapper element. But it also matches the DtmInfos nested in a gateway's Channels/Channel/ListOfChildDTMInfos. So a gateway with one child device yields two roots, and the child is probably also processed again as a child of the gateway. I could walk the matched nodes in code and drop the ones that sit inside another match. It is simpler to keep the single XPath and add a predicate that rejects any DtmInfo with a DtmInfo ancestor. The wrapper elements are not DtmInfos, so they are unaffected, and the direct-child path does not change.

The test should build an export with a DtmInfos wrapper holding one "Gateway" DTM. That gateway should have one channel with a "Device" child. The test should assert that conversion succeeds and that ImportData.DtmNodes has exactly one entry, labelled "Gateway".